The automatic customer payments form no longer builds now that the document header's issue date, VAT amount and total appear to be nullable. The impairment lines built for each receipt still need their issue-day count and tax split. The form should build again and give the same results for documents that have these values filled in.

When I build an impairment line for a settled document, IssueDays is DateDiff in days between documentCb.DataEmissao and date2. RTaxAmount is documentCb.ValorIva times .RTotal divided by documentCb.Total_Sem_Retencao, rounded to 3 places, and RAmount is .RTotal minus that. With those fields probably nullable now, DateDiff no longer gets a plain Date. The ratio becomes a nullable decimal that Math.Round will not take. Other places that round document totals have the same problem and get the same unwrapping, so I follow that pattern here.

For the date I take DataEmissao.Value rather than a default. A settled document without an issue date would otherwise quietly produce a huge day count. Value throws instead. For the ratio I use GetValueOrDefault on the whole expression. If any operand is Nothing the result is Nothing, which becomes 0, so RTaxAmount is 0 and RAmount equals RTotal. A zero Total_Sem_Retencao still fails the decimal division as before. A test should pin down the worked example, ValorIva 23 and Total_Sem_Retencao 123 with RTotal 61.5 giving 11.5 and 50, plus the day count for a known pair of dates.